The tunable check in the Dixon6 OPC service still returns the old result names NEED_RESTART and CAN_CHANGE_TUNABLES. The other services answer with the settled names TunableChangesOnly and NonTunableChanges. This service needs to answer in the same terms so that callers and tests read one consistent set of results across devices.

CheckTunableChanges in the Dixon6 service answers in the old vocabulary. An unconfigured or missing RunningConfig gives NEED_RESTART. A config whose NetworkserviceConfig.Port equals the running port, and whose OpcConfigurationConfig.Logintype is 0, gives CAN_CHANGE_TUNABLES. Everything else falls through to NEED_RESTART. The Default OPC service and the Modbus service now use TunableChangesOnly and NonTunableChanges, and the new Dixon test asserts TunableChangesOnly. So TunableCheckResult now uses those two names, and this file has to follow. I keep the mapping one-to-one. NEED_RESTART becomes NonTunableChanges and CAN_CHANGE_TUNABLES becomes TunableChangesOnly. The branch logic stays as it is, including the Logintype == 0 condition, because this is a rename and not a behaviour change.

The WendyBaseInterface.DeviceCommandExecution using also goes; I expect nothing here still depends on it, and the build will confirm that. A test for this service would pin three cases. An unconfigured running config gives NonTunableChanges. The same port with Logintype 0 gives TunableChangesOnly. A changed port gives NonTunableChanges.